Some derived grid dialogs enlarge the result grid without repositioning the Close and Print buttons. The buttons then end up hidden under or overlapping the grid. The dialog should still be usable, with both buttons visible below the grid and aligned to the right.

This method ends by setting anchors. It anchors gbResult on all four sides and anchors btPrint and btClose to the bottom-right. It assumes the designer layout already places the buttons below the grid. When an heir resizes gbResult in its own layout and leaves btClose where the base form put it, the button bounds intersect the grid. Anchoring then only preserves that overlap, so Close sits under the grid.

Before anchoring, I check whether btClose.Bounds intersects gbResult.Bounds. If it does, I move Close to the right edge of szDialog's client area, 4 pixels below gbResult.Bottom. I move Print only if it also overlaps the grid or now collides with Close. Print then goes to the left of Close on the same row. A Print that an heir placed deliberately stays where it is.

I don't resize the form. If the client area is too short, the buttons may fall outside it, and that probably needs a look. A test should give a grid that covers both buttons and check they end up below it, right-aligned and not overlapping. It should also check that a layout with no overlap is left unchanged.